The test scenes still give the player's head and the left stilt's collision sphere a sphere collider. The colliders those objects carry are moving to capsule colliders. The fixtures should match, so the stilt splash trigger test drives OnTriggerStay and OnTriggerExit with the collider type that actually appears, and keeps guarding the splash behaviour.

Today the stilt splash test creates "StiltCollSphere-L" with a SphereCollider and sends that component to stiltSplash through OnTriggerStay and OnTriggerExit. It then checks that the child ParticleSystem's rateOverTime goes to 300 with one audio play, and back to 0 on exit. LevelScene builds "Guy-Head" under the torso with a SphereCollider as well. The collider type for these parts is changing to CapsuleCollider, probably together with the trigger handling and the other code that reads these colliders. So a fixture that still hands over a SphereCollider would test a path the game no longer takes. It might even fail to resolve if the stubbed physics types change.

I am keeping the object names as they are, since the trigger logic probably identifies the foot by name and not by collider type. I am only swapping the component type at creation and in both SendMessage calls, so stay and exit pass the same component. The assertions stay the same: 300 on stay, one play, 0 on exit. This pins down that the splash still reacts to a capsule-shaped foot. Any other place that looks up SphereCollider on these parts still needs a check.